In the "Neue Position" dialog, the three plus buttons that step the position number (sub-service group, base position, follow-up position) cannot be seen or used beside the number field. Users have to type every part of a new number by hand. I want all three buttons to sit in a row right next to the number box, fully visible at the dialog's normal and minimum size, and each click to raise its own part of the number. The dialog may grow a little wider for this, but the other fields must keep their room.

Today the number box, textBoxPosNumber, sits directly in cell (2, 0) of tableLayoutPanel. That column has a fixed width of 128, and the box is anchored Left and Right with a width of 122, so it fills the cell. The three buttons buttonIncreaseNumberUlg, buttonIncreaseNumberGPos and buttonIncreaseNumberFpos are declared and configured with sizes and roles. Their locations are (1, 7), (21, 7) and (41, 7) with top margins of 7, which looks like a layout meant for some other small strip. In the running dialog the user does not find them next to the number. I still need to check whether anything else in the form places them, but nothing gives them a spot beside the box.

The cause is that the number cell has room for exactly one control. A table cell holds one child, so the box and its buttons have to share a container. I will put a FlowLayoutPanel, flowLayoutPanel2, in cell (2, 0) and add the box and then the three buttons to it, in the order Ulg, GPos, Fpos. Its WrapContents is false so the buttons never fall onto a second line. The panel has zero margin, Dock Fill and AutoSize with GrowAndShrink, so the cell follows its content. I considered adding extra table columns for the buttons, but that would shift the column indices of every control to the right of the number and make later edits fragile. One nested panel keeps the number and its steppers together as a single unit.

The column also has to change. A fixed 128 cannot hold a box plus three 32-wide buttons, so I will switch column 2 to an auto-sized ColumnStyle. The box shrinks to 64 wide and is anchored Left only, because Right anchoring has no meaning inside a flow panel. The buttons' top margins drop from 7 to 3 so they line up with the box's 3-pixel offset in the 30-high row. The sums work out: 3 + 64 + 3 for the box, then 1 + 32, 32, and 32 + 1 for the buttons, which gives the panel's 168. The column grows by 40 over the old 128. I will widen the form from 685 to 745 and the minimum size from 701 to 761, which leaves the percent column with at least as much room as before.

For tab order, the new panel takes TabIndex 2, which the box used to have in the table, so tabbing still reaches the number where it did before. The box keeps index 2 inside the panel. The panel needs matching SuspendLayout, ResumeLayout and PerformLayout calls alongside flowLayoutPanel1, so the designer stays consistent and the first layout pass uses the final sizes.

The main edge case is the minimum size. The buttons must stay on screen when the dialog is at its smallest, and because the panel does not wrap, a column that is too narrow would clip them rather than move them. Making the column auto-size and raising the minimum width together should prevent that.

A test should open the new-text dialog from the main window for group "01", number "0101", short text "Aushub". For each of Fpos, GPos and Ulg it should assert that the button is Visible and actually on screen, click it, and read textBoxPosNumber. The expected sequence is "0101B", "0102", "02". That pins down both halves of the fix: the buttons can be reached, and each one raises its own part of the number.